This service host code no longer compiles. In the save path that queues data-manager updates for a user's row, badge, group and picture, the calls name arguments the activity-insert routine does not recognise. The two error-display calls use a method name that does not match the existing helper. Saving user data must build again and behave as before. The four updates should still be written on the caller's open connection and transaction, and a refused edit or a failed save should still show its error text to the user.

When g_ExternalDataManager is set, the save routine calls InsertActivityForDataManagers four times, once each for iUserID, iBadgeID, iGroupBoxID and iPictureID. Each call passes the matching ActivityType plus conn:=conn and trans:=trans as named arguments and leaves out the activity object. The failure is probably in those names: the companion badge-activity code has the same trouble, and there a named msg:= argument to ExecuteScalarQuery becomes sErr:=. That suggests the parameter names these calls rely on are not the ones the methods declare. Separately, the CanLoginEditData failure branch and the save-error branch both call ShowErrorMessages, which does not match the helper the project has (ShowErrorMessage).

I could rename the named arguments to whatever InsertActivityForDataManagers declares today. Instead I'll pass everything positionally: id, activity type, then Nothing for the activity, then conn and trans. The badge-activity callers are moving to the same positional form, so the call sites stay alike. This also means a future rename of a parameter can't break the build again. The cost is that order now matters, so I need to confirm the signature really is id, type, activity, connection, transaction, which is what the positional badge calls imply. Passing Nothing for the activity is probably what the old calls got by leaving it out, but I should check that the parameter defaults to Nothing and is not treated differently when given explicitly. The ShowErrorMessage fix is only a name correction; the WriteLog call next to it stays as it is.

The first check is a clean build. After that, a test should save a user while a data manager is configured. It should confirm that all four activity rows are inserted inside the same transaction as the save, and that they roll back with it. It should also confirm that a CanLoginEditData refusal still shows sErr and returns False.